The device driver no longer builds against the current SDK and type library. Several enumeration members it relies on now have different names: the online/offline value index, the SDK connection states, and the substitution value codes. Every method that reads or writes device data is affected, including stale threshold, substitution value, instrument list and sub‑device scanning. The driver should build again and behave as before: values are still read and written through the online index, and the online/offline checks still gate method execution. A newly created default substitution value should carry the "Latest" code.

Every data access in this file goes through the online value index. The checks on the command 188 and 190 responses, the writes of their request arrays, and the read of the instrument list all pass Types.eOnOfflineIdx.Online. The type library now names that member online in lower case, so each call site fails to compile. Sibling files that handle command 183, the instrument list update, sub‑device enumeration and the command 145 writes have the same problem. One of them also compares Db.ConnectionStatus against connState_OnLine and connState_OffLine, and those are now enumSDKConnectionState_ONLINE and enumSDKConnectionState_DISCONNECTED.

I will rename each reference to the library's new member names. These enums belong to the library, so I can't add the old names back to them. A local alias or constant would only hide the fact that the driver targets the new names, and it would spread a second spelling around the code. The rename is mechanical, but I still need to search the whole project for remaining uses of Online, connState_ and OperationalMode, including the files not touched yet.

There are two places where a rename is not obviously a no‑op. The first is CreateDefaultSubstitutionValue, which currently sets SubstitutionValueCode.OperationalMode and should now set SubstitutionValueCode.Latest. That code goes onto the wire through Convert.ToByte when the command 190 request is built, so the byte sent to the device is whatever number the enum member carries. I need to check the numeric value of Latest against the value the old member had. If they differ, this changes what the device receives and is more than a rename. The second is the mapping of connState_OffLine to enumSDKConnectionState_DISCONNECTED. I should confirm the two mean the same thing. The Start state ends the method only on an exact match, so a status such as a connecting state, if the library has one, would fall through to the online test. The IsOnline state uses != ONLINE, which still stops on any state that is not online.

A test should pin down that CreateDefaultSubstitutionValue returns the Latest code with UserDefined set to 0. It should also check that the first byte of the command 190 request matches the expected code value for Latest, followed by the UserDefined float bytes. For the scanning method, a test should show that a disconnected status stops execution at Start and a non‑online status stops it at IsOnline. Finally, the reads and writes for commands 183, 188 and 190 should still address the online data set.